The screensaver comic's second screen now has more than one page, so the end-to-end playthrough test, which taps Next on it only once, no longer reaches MetaMap. The test should step through every page of the second screen, confirm its opening caption, and still end up on MetaMap.

Right now the test clicks through Screen1, asserts that it is hidden, then clicks Screensaver/Screen2/Next a single time, waits 5, and expects Engine.ActiveSceneName to be "MetaMap". That only works while Screen2 is a single page. It now holds several captions rendered through ComicText(Clone) under Screensaver/Screen2/Texts. A single click leaves the comic partway through, and the scene never changes.

I'll handle Screen2 the way Screen1 is already handled. Before the Screen2 clicks, the test checks the caption text, which should read "The king sent his best workers out into the valley." Then it clicks Next three times before the wait, and I'm assuming three clicks is the page count. Checking the first caption ties the test to the real content, so a layout change fails clearly instead of appearing only as a missed scene switch. If the page count changes again, the click count here has to change with it. The MetaMap assertion and everything after it stay the same.